Saving a project built from a PRIMION template currently breaks. Such a project has no transponder types, prefix/suffix or signalling sheets, yet saving still expects all three. A PRIMION project should save cleanly and load back with the same topic tree. That way users can keep and reopen these projects like any other.

When serializing a non-legacy project, the save path writes the app template sheet and then, without checking, writes the type markers and data for shTagTypeManager, shPrefixSuffix and shSignalling before Options and Security. For a PRIMION custom type those sheets are probably never created, so the serialize call hits a null reference. I'll guard each of the three blocks with a null check. Then a missing sheet simply leaves out its SheetType marker, and the loader, which probably dispatches on those markers, should rebuild only the sheets that exist. That is the smallest fix. Writing empty placeholder sheets would make PRIMION projects grow nodes they never had. The loader still needs a look to confirm that absent markers are fine.

Separately, the header mask generation only skips LF/HF masks when they are null. An empty string from the sheet would produce "TAGMASK(LFTAG_)". I'll treat empty strings as "no mask" there too, which matches the step-1 code, and I'll reword that code's comment to say so. The test picks "App Standard" and sets CustomType to PRIMION. It then selects the template and asserts that the topic tree is exactly Application Template, General Options, Device Security and Version Information. Finally it saves, reloads and compares the node sheets.